Existing databases store the land-register (KW) number in the fees table in a column too narrow to hold it. A full number such as "KR1P/00012345/2" is 15 characters, but older schemas allow only 13, so the saved number is cut off and no longer valid. After the database is upgraded, the whole number has to be saved and read back unchanged. This matters because KW numbers feed documents and later validation.

NumerKW.ToString() produces the full form: a four-character court code, a slash, eight digits, a slash and a check digit, 15 characters in all. Databases that still define `oplata`.`NumerKW` as VARCHAR(13) cannot hold that, so the value is truncated or the insert fails, depending on the server mode. Loosening validation on read does not fix it, because the data is already damaged on write. The real cause is the schema. A fresh database built from the current model probably already has the right width, so only upgraded databases go wrong. The fix is a new upgrade step, SQL_UpdateTo_4_1_14, that alters the column to VARCHAR(15) NOT NULL DEFAULT '' and keeps the existing utf8_general_ci collation. Whatever registers upgrade steps and raises AKTVersion.ActualVersion to 4.1.14 still needs a look so that the step actually runs.

The regression test starts from a clean database and narrows the column back to VARCHAR(13). It then inserts an `informacja` row claiming version 4.1.13, so Aktualizuj() treats the database as old and applies the step. Next it saves a CzynnoscRepertorium with one Oplata carrying a full NumerKW, reloads it through CzynnoscRepertorium.Create, and asserts that the exact string comes back and passes NumerKW.IsValid. That test needs the BasicData, DataBase and eKW namespaces imported.